The in-game HUD still looks up life counts, purchase ids, sound ids, help ids, notification names and timing values in several separate places. The payment, shop and secret-car dialogs are being moved to one shared set of definitions, so the HUD now disagrees with them. The risk is that a purchase result or notification carries one id on one screen and a different id on the HUD, and the player gets the wrong grant or dialog. The HUD should use the same shared definitions as the other screens, with the same behaviour as today.

Right now the HUD pulls its values from many places. The life icon lists and the setup loops use `LocalDB.LIFE_TOTAL`. Pause and help notifications come from `UINotices`. Purchase results are matched against `PaymentManager.BUY_*`. Click and countdown sounds are `SoundManager` constants. Help ids live on `HelpDlg`. The candy score and tool duration are `Global.EVERY_SUGAR_SCORE` and `Global.TOOL_STATE_TIME`. Meanwhile `PaymentDlg`, `Shop` and `SecretCarDlg` are switching to purchase ids and numeric sound ids on `Global`, and to notification names on `Notifications`. If the HUD keeps the old holders, the ids it matches in `receivePaymentSuccess` and `receivePaymentFail` may no longer be the ids that `DoBilling` is called with elsewhere. That mismatch is the real problem, more than naming.

I will point every reference at the shared definitions and leave the control flow alone. I considered keeping the old holders as aliases that forward to the new values. That would leave two ways to name the same thing, and the same drift could come back. Pointing straight at `Global` and `Notifications` matches what the dialogs now do. The mapping follows those dialogs. The three bank tiers become `BUY_GOLD1..3`. The gift SKU becomes `BUY_GIFT_PACKAGE`. Skip or unlock becomes `BUY_ACTIVE`. The two car SKUs become `BUY_NORMAL_CAR` and `BUY_STRONG_CAR`, with the second skill and the secret car following. Sounds become casts of the `Global.GAME_SOUND` enum members: `Click`, `GO321` for each countdown number and `Go` for the final cue. The old `SoundManager.CLICK`, `READY_NUM` and `READY_GO` values probably differ from these enum values, so I need to check that `PlaySound` resolves the same clips.

The notification names need more care, because they are not one-to-one renames. The pause click now sends `SHOW_PAUSE_DLG`. Help sends `SHOW_ALL_HELP`. The level-complete path sends `SHOW_COMPLETE_DLG`. The skip purchase sends `ENTER_GAME` with the `"lv0"` argument. Each of these needs a mediator registered under the new name that does what the old one did. Otherwise the pause button, or reopening the complete dialog after a gift or secret-car purchase, will do nothing.

Some edge cases carry over unchanged. The life loops still run from 1 to the total and destroy icons beyond `curCarTotalLife`. `updateLife` is still given the full total and clamps it, so a revive refills life. `TOTAL_LIFE` has to match the number of `Icon` children under Living and Missed, or `Find` will return null. The progress bar still starts 0.2s below the tool duration. The forced-help checks still require the mask to be active before the magnet or shield help id can match. The bank grants now also add a fixed 9476892 on top of each `BANK_GOLD` entry, as `PaymentDlg` now does. The reason for that number is unclear, and I want it confirmed before it ships.

There is one small API change. `showScore` gets a default of `true` for `goodTip`. Existing callers that pass it explicitly are unaffected. Callers elsewhere that omit it will get a good tip, and I need to check that is what they expect.

Beyond this file, the old holders (`UINotices`, `PaymentManager` ids, `SkuConf`, `Const`, `EventConst`, `SoundConst`) probably have other users. They need to be migrated before those holders can go. A test should check two things. First, each purchase id handled by the HUD produces the same grants and follow-up notification as the `PaymentDlg` case for that id. Second, the pause, help and complete notifications reach a registered handler.